The in-process player tests each assume they start from a cold launch, so every script opens by waiting for and skipping the intro video. The intro only plays at the first start of the process, so when sessions run one after another in a single test run, the skip click has nothing to hit. The daily challenge test and the other scripts should begin reliably at the start menu, whatever session came before.

Right now the daily challenge test, like the shared resume and new-run scripts, begins each session with "wait 0.1", "click IntroVideoPlayer/SkipButton", "wait 0.1" before clicking StartGameButton. The intro plays only the first time the process starts. Any session after that starts at the menu and tries to skip a video that is not there. That makes each script depend on how many sessions have run before it. The test builds two sessions, first the locked one and then the one with ten floor records, so the second is probably the one that hits this.

I'm moving the skip into PlayerSession itself, right after Player.Start(). Every session then begins at the menu, and the scripts can open directly with "click StartGameButton". I could make each script check for the button first, but that would repeat the logic in every test. The startup skip is one place, though it still relies on the skip click being harmless when no intro is playing, and that needs confirming. The summaries for NewRun and the class have to say "from the start menu". The test should pin down that both sessions reach the character list and show the locked label and then the daily challenge name.